When I buy a paint in the garage, race with it, and then come back to the garage, the garage does not reopen on that paint. It treats the bought paint as locked and falls back to paint 0. A paint I have paid for should be restored as my selection when the garage reopens. A paint I only previewed and never bought should still fall back to 0, as it does today.

When the garage builds its paint objects, createPaintsObjects only spawns each slot's prefab, names it after the slot, and collects the GaragePaint component. It never copies the slot's lock state onto the component. So on a fresh garage every GaragePaint probably still reports itself as locked until it is selected, even when paintSlots[i].paintSpecs.isUnlocked is true. The restore logic then rejects the saved last_used_paint and drops to 0. That looks right for a never-bought paint and wrong for a bought one. I would rather set isUnlocked from paintSpecs at creation than add a special case in the restore path: every consumer then sees the true state before anything is selected, and the restore code can keep trusting isUnlocked. I still need to check that selecting or buying a paint updates the same flag, so the two stay consistent.

The existing test only covers the locked case. I am reworking it. It now buys slot 4 through BuyPaint and ConfirmPaint before starting the race, and keeps the asserts that last_used_paint is 3 and that the car takes that colour. It then reopens the garage and asserts that paintSelectionIndex stays 3. Next it picks a different, never-bought slot, races, reopens, and asserts that the paint selection falls back to 0 while the car index stays 1. That pins down both halves of the behaviour.